Different callers name the pricing comparison operators differently, such as "greater or equal than", "equals any" or "inclusion", but they mean the same operators. I want every caller to use its own name and get the same operator. Saved COMPARE_TYPE codes must stay the PRICING_COMPARE_TYPE_* names, and the pricing condition window should stop offering "child of", which the calculator cannot evaluate.

The range lookup here filters conditions on PRICING_COMPARE_TYPE_GREATER_OR_EQUAL and PRICING_COMPARE_TYPE_LESS_OR_EQUAL. The comment above it already calls them GreaterOrEqualThan and LesserOrEqualThan. Once the enum carries those names as synonyms with the same values, I can write the filter in the vocabulary the comment uses. Behaviour stays identical: only those two operators get their Ids filled, still one query per range.

The risky part is elsewhere. With aliased values, ToString on an enum value may return any of its names. Code parsing and writing therefore has to map explicitly to the PRICING_COMPARE_TYPE_* strings rather than rely on enum names. Otherwise stored values could come out as "In" or "Contains". Switches must list each value only once, or they won't compile. A test should pin down three things. First, In saves as "PRICING_COMPARE_TYPE_IN" and reads back as the canonical value. Second, the offered operators drop CHILD_OF. Third, ValidOperators still includes CHILD_OF.